When a Form PF export is run from a chosen folder, the Excel workbooks it opens (the general workbook and any fund workbooks) are never released. This happens whether the export succeeds or an error dialog is shown. Those files can then stay locked and memory stays held until the app exits. The workbooks should be released once the command finishes, on every path.

The command takes the folder from the folder browser dialog. Inside a try it loads the general workbook with ExcelFileManager.LoadFormPFGeneral and gathers an enumerable of fund ExcelPackage objects. These are passed on, and the catch blocks show message boxes, one of which lists the names from ex.InvalidProperties. Nothing ever disposes the ExcelPackage instances. They are IDisposable and probably keep file streams open, which can leave the workbooks locked for the rest of the session.

I'll move the two variables, formPFGeneralDao and formPFFundsDaoEnumerable, out of the try so a finally block can reach them. The finally disposes whatever was actually loaded. I prefer this over a using statement because the enumerable of packages can't be wrapped in a single using, and the general load might throw before the funds are assigned. Both variables start as null and get a null check, and I also skip null entries inside the enumerable. If the funds enumerable is lazy, walking it in finally could load packages just to dispose them, so I need to check how it is built. A test should confirm the files can be opened again for writing after both a normal run and a failing run.